The Obbera 312 configure screen has no UI test covering its "Ready" action. Right now nothing checks that clicking Ready actually writes the print text entered on the "Print text" tab to the device and saves the clock-synchronisation choice from the "Clock" tab. Without that, a regression in either save path could slip through unnoticed. After saving, the Ready button should also end up disabled.

The fixture already opens a MainForm against a test database and uses helpers like All and Named to find controls in form.ModulPanel. What it cannot do yet is switch tabs, and the configure module splits its inputs across tab pages. So I want a small SelectTab helper. It finds the first TabControl in the module panel and sets SelectedIndex to the page whose Text matches. I choose the page by its caption rather than a fixed index so the test does not break if the tabs are reordered. Selecting the tab probably also matters because controls on pages that were never shown may not be created or wired yet.

In the test itself, I first turn on IsObbera312 in Config, then activate ModulIndex.Obbera312Configure and assert that this succeeds. Next I type into PrintLine0, tick the single CheckBox in the module panel, and click Ready. To check what reached the device, I read the private m_obbera312 field by reflection and compare GetPrintText(0) with the text I entered. That reflection breaks if the field is renamed, but I accept the risk so I can test without adding a public accessor. Finally I assert that a fresh Config reports SynchronizeTime as true and that Ready is disabled once the save is done.